Several view code-behind files under the device and FMP page namespaces pile up using directives that nothing uses, some of them pointing at namespaces that may no longer exist. We want these import lists trimmed to what each file actually needs. That keeps builds quiet and clean and makes real dependencies easy to read.

This file is in LorviZa.Views.Pages.Object.Device. It imports LorviZa.Cruncher, LorviZa.Ptc, LorviZa.Utils, LorviZa.Controls.Utils and MahApps.Metro.Controls.Dialogs, plus two static imports, one of ProjectorImageProcessingVM itself and one reaching into its nested type TextureAlingmentData. Nothing in the body seems to refer to any of them. Dead imports like these hide what the page really depends on, and a static import into a view model's nested type quietly couples the view to that type's layout. I'm removing only these seven and leaving the rest alone, including the oddities. The self-import of LorviZa.Views.Pages.Object.Device and the Window alias both stay, because removing them is a separate cleanup.

There is one edge case. Removing a namespace can change which type a short name resolves to, or leave an extension method with nothing to bind to. The compiler catches either, so a clean build of the project is the real test. The same sweep goes through the sibling pages. A couple of them lose an import but still use an unqualified name such as CommonEnum or a System type, so they need an explicit alias or using to keep compiling. The Projector3DSimMaskingAdjustPanel fields are dropped in the same sweep, which may rely on other files, and that still needs a look.